The headless player can only click buttons and press keys, so any scene that needs text entered, such as a name field, cannot be driven from the command line and stalls. I want a way to fill a named input field with given text as one of the scripted steps, and a clear error when the field is missing.

The player parses its arguments into a list of action pairs, a verb plus one argument string. After loading, it runs each action and then advances `frames` frames. Clicks look up a path and keys go through `Input.PressKey`. Nothing sets text, and an unknown flag prints the usage line and returns 2. I'll add a `--type` flag that takes two arguments, the object path and the text. To keep the action shape of verb plus single string, I join the two with a space and later split on the first space only. Paths must not contain spaces, but the text may, as long as it is passed as one shell argument. The usage message gains the new form.

At run time I `GameObject.Find` the path and require a `UnityEngine.UI.InputField` component. If either is missing, I print "No input field at" with the path to stderr rather than throwing, which matches how the player reports failures. Otherwise I set `.text` directly. A quick check is typing into a known field and confirming its text, plus a bad path giving the message while the run continues.